The finish tile misbehaves in two ways. Any object that stays in its trigger without a Player component, such as a loot item or a trap piece, causes an exception. And a player standing on the tile restarts the exit sound on every physics step. Non-player objects should be ignored, and each arriving player should hear the exit sound exactly once.

Right now `OnTriggerStay` passes every colliding object straight to `checkPlayerState`. That method immediately calls `GetComponent<Player>().currentTile`. The comment even says every object reaching the tile must carry a Player component or that line throws. So any other collider lingering in the trigger throws every step. I'll filter in `OnTriggerStay` and call `checkPlayerState` only when the object has a `Player`. Putting the check at the entry point keeps `checkPlayerState` simple, and its comment can then state the guarantee. The alternative is null-checking the component inside the method, but that would also have to cover the later `MainPlayerFSM` lookup.

The audio problem comes from where `StartCoroutine(playEnterAudio())` sits. It is at the end of the exit branch, probably reached on every stay once the player qualifies, and `OnTriggerStay` fires each physics step. There is already a `mPlayerList.Contains` guard that keeps each player listed once, so I'll start the audio coroutine inside that guard, next to the `Add`, and update its comment. A second player arriving still gets its own sound. A test should check that a non-player object staying in the trigger does not throw. It should also check that repeated stay calls for one player start the enter audio only once, while a second distinct player starts it again.